Several members used in the document save and sign flow have cryptic names that say nothing about their purpose: the cross-reference stream flag and its detection check, the helper that applies password results, the open and close steps for input and output, and the cipher calls that extract bytes and release the cipher. Reading or reviewing this code means guessing what each call does. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the signing and saving logic can be followed and maintained.

Right now the rank handling sets `context.Document._cCA` to true for rank 1 and false for rank 2. Otherwise it awaits `_e6e()` and sets `_cCA` only when that returns true. From that usage, `_cCA` probably records whether the document writes cross-reference streams, and `_e6e` probably detects that mode. The password path calls `_W2F(passwordValid, results)` once when the password is valid, and otherwise inside the retry loop. The save path begins with `_rgh()`, and the finally block runs `_hZf()` and then awaits `_v1A()`. On abort, when there is no iv and no targetKey, `nonceBytes` comes from `cipherMode._Ppg()` before `_BlF()` releases the cipher. None of these names tells a reader what the call does, which is the whole problem.

I'm giving each one a name that matches what its call sites suggest: `UsesXRefStreams`, `IsXRefStreamModeAsync`, `ApplyFlags`, `OpenOutput`, `CloseInput`, `CloseOutputAsync`, `ToArray` and `FlushAsync`. I'm renaming in place and not adding wrapper aliases, so there is one name per member and nothing old left to drift. The comments that mention the old names have to change too. Otherwise the note about the retry loop and the note about taking the nonce before the release would point at names that no longer exist.

A rename only works if every reference moves with it. Other files use the same members: the second-save condition reads the XRef flag, and another method calls `OpenOutput`. Related members elsewhere get matching treatment, such as the proxy credential setters, `ResetStateAsync` and the index validators. Order and conditions stay exactly as they are, including cleanup in finally and taking the nonce before the flush. Tests should confirm that existing behaviour holds: the XRef flag for each rank, the password retry and error path, cleanup when saving throws, and nonce capture on abort.